The car control script's touch and steering code is hard to follow because several local variables have names that say nothing about what they hold. There is the flipped touch position, the torque increments for the accelerator and reverse pedals, the steering wheel's current angle, and the per-frame spring-back step. Three of them share the same generic name, which blurs very different quantities. I want these locals renamed so each one says what it means, with behaviour left exactly as it is, so the driving logic is easier to read and safer to change later.

Inside the touch loop, the script flips each touch's y coordinate into GUI space. It stores the result in a local called touc, then tests that value against the reset, camera, pause, accelerator and reverse rects. It tests it again in the Moved and Stationary checks that release a pedal finger. The name touc reads like a typo and hides the one thing that matters: the y has already been flipped. I'll call it fixedTouchPos. The comment above it explains the flip, and the name then carries that fact to every Contains call further down.

The pedal branches are worse. In the accelerator branch, val is speedMax minus currentSpeed, and that difference scales the motor torque added to FL, FR, RL and RR. The comment there even works through an example in terms of the speed still missing. So I'll rename it missingSpeed. In the reverse branch, val1 is the absolute difference between reverseSpeedMax and currentSpeed. When currentSpeed is below 10, that value is subtracted from the motor torque. I'll rename it missingReverseSpeed so the two branches read as a matching pair rather than "val" and "val plus one".

The steering code reuses val for two unrelated things. In the first block it is the unsigned Vector2.Angle between up and the finger's offset from SteerWheelCenter. That result is compared with SteerWheelTempAngle and then stored back into it for the next frame, so I'll name it currentAngle, which makes "current minus previous" obvious. In the spring-back block, val is WheelBackSpeed times Time.deltaTime, the step taken toward centre this frame. I'll name it wheelBackAngle, matching the comment that describes degrees per second and the snap to 0.

I am only renaming, not restructuring. The repeated four-wheel torque lines, and the identical Moved and Stationary blocks, invite a helper. But folding them together would change the shape of code that people tune by hand, and it would make this change harder to check. A pure rename keeps every expression, comparison and constant as it is, including the 0.2f factor, the 20-pixel dead zone and the checks against SteerMaxAngle. Reviewing it then means only confirming that each use maps to the right new name.

The main risks are a missed use and a clash with an existing name. A missed use of touc, val or val1 would leave a reference to a name that no longer exists, so the compiler catches it rather than the behaviour changing quietly. I still have to pick names that don't shadow or collide with fields nearby. Fields such as currentSpeed, SteerWheelAngle, SteerWheelTempAngle and WheelBackSpeed are all distinct from the new names. The ressetcar script does the same y flip into a local called newT, so I'll give that one the fixedTouchPos name too, so both scripts read alike. The same naming pass also covers val in LevelScript and TapToContinue, which becomes alpha because it is the alpha given to GUI.color. It covers val in CarControlScript's Grade, which becomes grade, and the saved GUI.matrix in bachate, which becomes matrixBackup. Comments that mention the old names need the same update.

There is no new behaviour to test, so the check is that nothing moves. The project must compile cleanly. In play mode, the reset, camera and pause buttons should respond to taps where they did before. Holding the accelerator and reverse pedals should build torque at the same rate. Sliding a finger off a pedal should still release it. The steering wheel should turn with the finger, ignore positions within 20 pixels of its centre, clamp at SteerMaxAngle, and spring back to exactly 0 without overshooting.